The component code no longer builds because it names enum members that the shared enum definitions do not have under those names. The text box editor's references must match the current definitions, while keeping the same behaviour for hiding the second combo box and updating the text format.

Two spots here use stale member names. IsVisibleElement hides varComboBox2 when the type equals DetonateType.Nothing. The comboBoxEdit1 handler clears CharFormat.NumBitSetting before OR-ing in SelectedIndex << 1. In the related text box file, DetorateType.None becomes DetonateType.DataChange, so DataChange is probably the current name for the "no second variable" value. That makes it the right replacement for Nothing. For the mask, CharFormat.A_B_ seems to be the current member for the length bit. Its name is unclear, so I still need to check its value against the comment: it should clear only the length bit and keep the byte-order bit. I am matching names only and leaving the logic alone. This is the same kind of renaming being applied to PenStyle, EnumerateTagType, DataTypes and ScreenTypes elsewhere, though there it is not member-for-member: DataTypes.STRING and DataTypes.WSTRING both become DataTypes.String.

A test should confirm three things. The project compiles. The combo box is hidden only for DataChange. Choosing index 1 sets value 2 in CharFormat without clearing the byte-order bit.